When a user changes their password and saving the member record fails, the active profile still ends up holding the new password hash. The in-memory profile should keep the password that is actually stored, so later logins and checks stay consistent.

Right now the password change assigns a freshly hashed password to ldbMember.HashedPassword and App.ActiveProfile.HashedPassword in one chained assignment, before DbMembers.Instance.SaveMemberAsync runs. If the save returns false, errCount is incremented, but the profile already carries the new hash. Any later comparison against App.ActiveProfile then checks the new password, while the store still holds the old one. Nothing undoes the assignment on that path.

The smallest fix is to remember the profile's hash before the assignment and put it back inside the failure branch. Hashing into a local first and assigning only after a successful save would also work, but the chained assignment and the timestamp writes are set up around the current order, so restoring on failure changes less. PasswordUpdatedAt is still set to ctime even when the save fails, and I'm leaving that alone for now. The IsTemporaryProfile branch that follows probably needs a look to see how it depends on the hash. A test should make SaveMemberAsync return false and check that the profile's HashedPassword equals its earlier value.